When the sale report by product is run with a filter to a single sale mode (for example take away only), the product rows obey the filter, but the payment breakdown, the promotion discounts and the summary figures below them do not. They still show every sale mode: cash paid on an eat-in bill appears on a take-away-only report, and the bill count and totals do not agree with the product lines. The payment, promotion and summary sections of the by-product report should obey the chosen sale-mode filter, so the report is consistent and can be trusted for reconciliation.

In the by-product branch, the payment data comes from one query on Summary_PaymentReport. It groups by pay type, IsSale, IsVAT and IsOtherReceipt, and is filtered only by DummyPayTypeGroupCriteria and strNotInRevenue. The promotion data comes from Summary_PromotionReport, filtered by DummyPayTypeGroupCriteria and FilterDocTypeCriteria. Neither query looks at ReportByBillFilterOnlySaleModeID. The resulting DTList1 and DTList2 go straight into SaleReportByProduct, which then calls SaleReportSummaryNew with a hard-coded empty string in the sale-mode slot. Each layer under the product rows therefore sums across all sale modes.

The plain summary tables probably have no SaleMode column. Adding a WHERE on that column against Summary_PaymentReport would fail. I plan to switch to Summary_PaymentReportBySaleMode and Summary_PromotionReportBySaleMode when a filter is set, and add " AND a.SaleMode IN (…) " to the criteria. Before relying on this, I still need to confirm that both BySaleMode summary tables exist and are populated by the same build step, with a SaleMode column and the same other columns. I also keep the suffix and the extra criteria empty when no filter is chosen, so unfiltered reports hit exactly the tables and SQL they use today. That matters for speed, because the BySaleMode tables are probably larger.

SummaryTableName and AllShopSaleModeCriteria are reset to "" just before use, not carried over from earlier branches. Both the payment and the promotion query reuse the pair. The filter string goes into IN (…) as it is. It is probably a comma list of IDs, as it is in the other reports that use it.

The summary block needs the filter as well. SaleReportSummaryNew already takes a sale-mode argument, so I thread it through. I add a filterSaleModeID parameter to the full SaleReportByProduct overload, placed just before dsAdditionalData, and pass it on in place of the literal "". The short convenience overload must be updated to pass "" in that new position. Its comment listing the fixed values should now mention the empty sale-mode filter. Any other callers of the full overload will need the new argument too, including the Greyhound by-product path. I'll search the project for them.

One edge case is how SaleReportSummaryNew handles the filter internally. I assume it already works for the by-date report, where the filter is passed the same way. Another is a filter that matches no bills. In that case the product table is empty, and the summary is skipped anyway by the dtTable.Rows.Count check.

A test should use data with bills in two sale modes and run the by-product report filtered to one of them. It should also cover the Greyhound variant. The test should assert that the total line shows one bill, that the card payment accounts for 100% of the filtered bill's amount, that the promotion discount is only that bill's, and that "Used Bills" counts one. It should also check that "Cash", which was paid only on the other sale mode's bill, does not appear anywhere.